The character shop HUD no longer builds because it compares character and skin states against enum member names that the save data's enums do not use. Each HUD script spells the "not yet bought character" and "locked skin" states differently (locked, lock_, Lock, c_NotUnlocked), and similar mismatches affect the status and quest checks. I want the character shop, avatar, skin and quest HUDs to compile again and to test against the states the save data records. Greyed avatars, the trophy-only hint, the buy button and the unlock panel should all behave as they did before.

In HudCharacterManager there are four places that read saved state. One greys the avatar sprite when a character is not owned. One loops over listCharacterShop looking for unowned characters that can be unlocked by trophies alone, meaning a negative coinBuy and enough currentTrophy. One picks the buy-button content when the selected skin is still locked. The last shows PanelUnlock when a non-default skin of an unowned character is selected. All four compare against members named locked, on both SaveGame.CharacterShop.enumCharacterShopState and SaveGame.SkinCharacter.enumSkinState. The sibling HUD scripts use lock_, Lock and c_NotUnlocked for these same ideas. At most one spelling can match each enum, and probably none of them do, so the build breaks.

The saved character state is presumably a choice between notBough and bough. The HudManager starter-pack path moves character 10 from one to the other, and at the same time sets skin 0 to unLock, so the skin enum's pair is probably isLock and unLock. I still want to open the SaveGame enum declarations and confirm those exact spellings before I commit to them. I will take the names the save data already declares and point every caller at them. I will not add aliases or rename the enum members, because renaming could change values that are already serialized in players' save files.

In this file I only swap the identifiers. The comparisons, the skin != 0 guard, and the trophy and coin logic stay exactly as they are. The other HUD scripts need the same treatment. HudManager, HudSkinManager and HudAvatarManager get the character and skin states. The status checks move to enumCharacterStatus.c_None, and the quest checks in TrophyManager and EffectHudQuestComplete move to SaveGame.enumQuestState.Doing. Any remaining unused using directives, such as Obrenex.Unity.UI and PathologicalGames, also need to go if those packages are absent. I still need to search the rest of the project for stray old spellings.

A test should cover a few cases. First, an unowned character gets the grey avatar. Second, a trophy-only character whose currentTrophy reaches trophyBuy makes the notification check return true. Third, selecting skin 1 of an unowned character opens PanelUnlock, while skin 0 does not. Finally, a locked skin on an owned character shows the buy path rather than the play sprite.